TSworld is now a type rather than a namespace, so the device source files that import it no longer compile, and their unqualified uses of `Common` may resolve ambiguously. Every modifier, generator and extractor device should build again and keep meaning the same members.

This VoidFixDevice file, like many device files, imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain using directive, as if it were a namespace. TSworld is now a type, so that directive fails. The fix is to import it with `using static`, which keeps its members reachable without qualification. That import probably also brings in a nested type named `Common`. `QUAMERA.HMES.FileFormats.Hmes` is still imported, and its `Common` then clashes with that one. I don't want to qualify every reference in the file body. Instead I put an alias, `Common = QUAMERA.HMES.FileFormats.Hmes.Common`, inside the namespace block. Inner aliases take precedence, so existing references keep pointing at the Hmes `Common`.

The same edit is needed in every file that imports TSworld. That covers block-scoped and file-scoped namespaces, where the alias goes right after the namespace line. One of those files also drops an unused `Formsx` import. A full build is the real test. I should also check that file save and load for these devices still reads and writes the same blocks, such as "DevicesModifiersVoidFixDevice".